The wire test for the report execution client only exercises the synchronous form of each of its 29 operations. The Begin/End and XxxAsync/XxxCompleted forms go untested, so a broken message in those paths would go unnoticed. The same all-operations check is also wanted for the ReportingService2005 client.

Right now EveryOperationFitsTheWire reflects over ReportExecutionServiceSoap and drops anything whose name starts with Begin or End. It asserts 29 operations remain. For each one it invokes the method on the client with a default-constructed request. The only faults it tolerates are those whose message mentions rsItemNotFound or rsExecutionNotFound. That covers the sync path alone. The ReportingService2005 client has 103 operations and needs the same check. Copying this loop into a second test class and then growing it to cover three call forms would duplicate a fair amount of reflection code.

So I'm pulling the loop into a shared static helper that takes the client, the contract type and the expected count. For each operation it makes three calls. The first is the sync call through the contract. The second is Begin then End, with defaults for every other argument and the IAsyncResult placed first in End's arguments. The third is XxxAsync, picked as the overload whose last parameter is userState, and it awaits the XxxCompleted event with a 30-second limit. For that event path, the handler is built with Delegate.CreateDelegate over a TaskCompletionSource. Reading the declared properties of the event args surfaces any deserialization error. Every error goes through the same not-found fault filter, and the operation name goes into the assertion message. The test becomes async Task, and the System.Reflection import goes away.